A composite property list has two faults in how it follows the lists it merges. Suppose two source lists supply the same name and one of them deletes it. The merged property then vanishes even though the other list still supplies it. Also, Clear does not stop following a source list that contributed no properties, so a cleared tab picks up properties created on that list later. Both faults should be fixed.

Today OnPropertyDeleted removes the wrapper whenever the name is present and ignores which Inclusion raised the event. If two sources share "Name", the second source's deletion drops the wrapper the first one owns. I'll remove the wrapper only when the event comes from the wrapper's own Source. A null source still forces removal, because Clear calls OnPropertyDeleted with null to drain every wrapper. Clear also finds its inclusions by taking the distinct Source values of the remaining wrappers. A list added under a prefix that contributed nothing has no wrapper, so it is never unhooked.

Rather than derive the inclusions from the wrappers, I'll keep an explicit list that both AddProperties overloads append to. Clear then snapshots that list and empties it before it deletes wrappers and unhooks sources. The tests should cover both faults. Deleting a shared name from the non-owning list must leave "robot" in place. A tab cleared after it received nothing from a list must stay at zero properties when that list later creates "Tool::Grip".